When the native side asks whether an object is a Viewer `Layer` and the handle can't be marshaled, the exception escapes straight into the native caller. That can crash or corrupt the host. Instead, the failure should be reported through the usual channel and the check should simply answer "not assignable".

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block, and the comment even says so. If the handle is null or invalid, the marshaler throws, and that managed exception crosses the `DllExport` boundary into native code. Nothing good happens at that boundary. The result should be the same as a type mismatch: return 0. The exception should still be reported so the native side can see what went wrong.

I'll wrap the body in a try. `PyInterruptContextException` gets caught separately and just returns 0 without reporting, since it is probably an interrupt signal rather than a real error. Everything else goes through `ExchangeHost.ReportException(e)` and also returns 0. I'm guessing this matches how other exports in this class handle errors, but I should check that. A test should pin three things: a valid `Layer` handle returns 1, a non-`Layer` object returns 0, and a null or bad handle returns 0 with the exception reported and nothing thrown.